BaseGetHit cannot serve as the base for the proxy get-hit classes such as CrystalShieldGetHit and FractureObject, because it gives no way to wrap a native object that already exists. It also exposes no fire or lightning audio type for callers. Hiding a monster's owner body as MINI fails when the owner reference is a native proxy rather than a managed Monster. The proxy subclasses need to build, and that hide needs to work.

Right now BaseGetHit only has its implicit parameterless constructor. Proxy subclasses that wrap a native instance need a pointer-taking base constructor to chain to, one that runs no native constructor. Adding BaseGetHit(IntPtr) removes the implicit default constructor, so I also declare an explicit empty one. That keeps ordinary subclasses and any existing construction working. The pointer overload passes straight through to CustomMonoBehaviour(pointer), which I still need to confirm exists with that signature. I also add virtual FireAudioType and LightingAudioType getters typed GameDef.AudioType, which subclasses can override. That type, and TryCast, likely come in through the new Il2CppSysaTec.Logic import, which I should check resolves.

In the mesh-hiding branch, `_Owner is Monster` is a managed type test. When _Owner is an interop wrapper for IActor, that test is false even if the native object is a Monster, so SwitchMeshViewType never runs. Using `_Owner?.TryCast<Monster>()` asks the runtime instead, and the null-conditional covers a missing owner. The Monster side needs a SwitchMeshViewType binding, which the companion change adds. A test should give BaseGetHit a native Monster owner and check that the MINI view is applied. It should also check that a null owner does not throw.